In touch mode the on-screen movement and aim sticks and the camera swipe area don't drive the game. Dragging the left stick doesn't walk the player, dragging the right one doesn't aim or fire, and swiping doesn't turn the camera. They should work. Pressing K should still hide the touch controls, and once hidden, dragging where they were must not move the player.

Today the touch HUD builds MovementJoystick and AimJoystick inside 400×400 panels, but nothing forwards their drags into the input layer. The panels also have no explicit placement, so a drag at a fixed screen point can't be relied on to land on them. I'll place the movement panel at (200, 200) and the aim panel at (1080, 200). On each joystick I'll add a small stick component whose event feeds w.Input's movement and aim providers. A swipe area goes between and above them, under the aim panel at (-440, 260), and feeds the swipe provider. Pushing input through the existing provider methods seems better than having the controller poll the UI, because keyboard and touch then share one path.

Testing this needs real drags. I'll let the script runner's "hold mouse X Y" move the pointer before pressing. Clicks must then move the pointer back onto their target, or a press could land wherever the last drag left the pointer. The test should pin down several things. A one-second drag on the movement stick walks about 4 units along z. An aim drag kills the barrel. A short swipe turns the heading by 30–90 degrees. After "key K", the same movement drag leaves the player in place, while keyboard walking still covers 4 units.